The map panel's cell-building loop uses throwaway local names, `tmp_list` for the instantiated area prefab and `c` for each cell component. The names should say what the values are, so the loop reads clearly. Behaviour must not change.

The loop instantiates the area prefab under Panel/MapList/List and walks its children. It parses each child's name as a scene id with int.Parse, adds a MapPanelCellAction, initialises it with current_area, the id, null and MapCellDir.Right, and stores it in cells. After the loop it calls refresh(). The logic is fine. The problem is only that `tmp_list` suggests something temporary when it is the area's list object, and `c` gives no hint that it is a cell. I'll rename them to `area_list` and `cell`. This is a pure rename inside one method, so no other code depends on these locals.

I'm deliberately leaving the int.Parse behaviour alone. A non-numeric child name still throws, as the existing comment says, and fixing that would be a separate decision. Other classes are getting the same kind of local renames. A check should confirm that the panel still builds the same cells and calls refresh exactly as before.